The service-base-URL override in the authorization library is unreliable under Mono. An HTTP request can make the app settings reload from another file, so later lookups lose the override and requests go to the real hosts. The override should stay stable for the whole process.

Right now ServiceUri reads ConfigurationManager.AppSettings["Intuit.Jalrato.Authorization.ServiceBaseUrl"] every time it runs. If the value is present, it rebuilds the URL on that base and keeps the path and query. If it is blank, it returns the given URL unchanged. Under Mono an HTTP request can swap the loaded settings for another file. After that, the key can come back empty and the library quietly falls back to the real hosts. I plan to read the key once, into a static readonly field sServiceBaseUrl, when the class is first used, and have ServiceUri use that field. Re-reading the setting on each call or catching the reload would depend on Mono internals, so a snapshot is simpler.

The catch is timing. The class has to be touched before any HTTP request happens. In the tests, the server setup should create a client, probably through NewClient(), right after starting the server. The leftover DBG diagnostics in FillInSignInPageAsync should come out. A test should confirm that the sign-in page URL still points at the local server after an earlier HTTP request.